The project does not build because the REST wrapper for the SDTTotCFE structured type, SdtSDTTotCFE_RESTInterface, appears to be declared twice in GeneXus.Programs. This file holds it next to the wrappers for the nested AnosItem levels. There should be exactly one definition so the solution compiles again. REST clients that send or receive SDTTotCFE must see the same JSON shape as now: contract "SDTTotCFE" in namespace "KB_DorraViaUY" with its "Anos" collection. The nested item wrappers in this file stay as they are.

This file declares SdtSDTTotCFE_RESTInterface as a DataContract named "SDTTotCFE" in namespace "KB_DorraViaUY". It exposes one member, "Anos" at Order 0. Its getter wraps sdt.gxTpr_Anos in a new GxGenericCollection of SdtSDTTotCFE_AnosItem_RESTInterface, and its setter loads the incoming items back into the inner collection. An OnDeserializing hook named checkSdt creates an SdtSDTTotCFE when sdt is null. Right after it come the wrappers for the AnosItem levels down to TipoItem. The top-level class is probably also defined in the file that holds SdtSDTTotCFE itself. Two public classes with the same name in one namespace stop the build, so I still need to open that file and confirm the other copy.

I will drop the copy here and keep the one that sits with the SDT. Renaming one copy or turning it into a partial class would leave two types claiming the same data contract, or merge duplicate members. The nested wrappers stay, because nothing suggests they are duplicated. This is part of a wider effort to get the project compiling, with other missing wrappers added in their own files.

The risk is wire compatibility. Before deleting, I will check that the surviving class has the same contract name and namespace, the "Anos" member at Order 0 bound to sdt.gxTpr_Anos, and the checkSdt hook. Without that hook, deserializing would hit a null sdt in the setter. A test should confirm the build succeeds. It should also serialize an SDTTotCFE with nested Anos, Meses, Empresas, Sucursales and Tipo items, deserialize it, and get the same data back, including when no inner SDT exists beforehand.